Calling a stored procedure through the DAO with a request map that holds a null value breaks. The null should reach the database as SQL NULL, and the SQL log should show it. The database tests also need to pin down two more things. First, with deletes disallowed, a DELETE split from FROM by a newline or tab must still be rejected. Second, reconnecting inside a transaction must leave later statements committing on their own.

When the stored procedure call is built, each parameter becomes "@name=value". BlobValue gets its own branch. Everything else goes through ReplaceSQLQuote(value.ToString()), so a null value in the FennedorMap fails with a null reference before anything reaches the server or the log. I'll add a null branch that writes "@name=NULL". Turning null into an empty quoted string is the other option, but it would quietly pass a different value. The test sets "B" to null next to "A" and expects "@B=NULL" in the SQL log, alongside the existing check for the DATEFORMAT prefix. The call is still expected to throw FennedorDataBaseException, because the procedure doesn't exist in the test database.

While I'm in these tests I want two more behaviours fixed in place. With Delete set to false, the guard probably looks for the DELETE keyword. Whether it treats any whitespace, not just a space, as the separator still needs a look, so I'll assert that "DELETE\nFROM" through Execute and "DELETE\tFROM" through ExecuteNonQuery both throw and that the row count stays at 2. For transactions, I'll begin one, call Disconnect and then Connect, insert a row, and call CommitTransaction. The count should reach 2, meaning the reconnect dropped the transaction state and the insert ran on its own. How CommitTransaction behaves with no open transaction is worth checking, so it doesn't throw.